The XModem sender refers to the protocol control bytes (start of header, end of transmission, acknowledge, negative acknowledge) through COMD_-prefixed names. These no longer match how the control characters are named in the rest of the communication code, which makes the code harder to read and keep consistent. The sender should use the shared, conventional names, and its behaviour on the wire must not change.

Today the sender starts each complete block with COMD_SOH. Once the sender has been flushed and nothing is left, it sends a single COMD_EOT and moves to WaitingForEOTACK. In its receive handler it checks only the last byte of incoming data. In WaitingForInitialNAK it looks for COMD_NAK. In WaitingForACK, COMD_ACK sends the next data or signals availability, and COMD_NAK resends mDataToSend. In WaitingForEOTACK, COMD_ACK completes the transfer. The definitions of these control characters are being given plain protocol names elsewhere, probably in a shared place, so every use in this sender has to follow. I am only renaming references. The state machine, the sector-number wrap at 256 and the last-byte-only checks all stay the same.

I could keep the prefixed names as aliases, but that leaves two names for the same byte. It is cleaner to switch every reference, and I still need to look for other users of the old names in the project. The risk is that a new name resolves to a different value or clashes with another identifier in scope, so I want to confirm each one still means the same byte. A test should fix the wire behaviour: the first byte of each block is the start-of-header value, after flushing the sender emits exactly one end-of-transmission byte, a NAK triggers a resend, and an ACK after EOT completes the transfer.